The generated Tendering controller files carry a lot of using directives for namespaces they no longer draw on. Examples are filter descriptors, rich-text support and wrapper types. This clutters the files and hides what each controller depends on. Trim them so only needed imports remain, with the build and behaviour unchanged.

This controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.FilterDescriptors, ViewElements.RichTextSupport and Wrapper. Nothing in the controller appears to need them any more. The other MvcLib imports it still relies on stay: Controllers, Expressions, ExtensionMethods, Provider, Security, TreeModel, ViewElements and ViewElements.Elements. Removing an import in C# can change runtime behaviour only if a name or extension method then binds to something else. It can only break compilation if a type or extension method was in fact resolved through it. So my main check is that the project still builds, with extension methods getting particular attention.

This is part of a wider tidy-up across the Tendering controllers and models. In one sibling file, dropping an import leaves the unqualified Helpers.MVCHelper reference needing full qualification, so these removals can shift name resolution. I'll probably look for similar ambiguity here. A test isn't really meaningful. A clean build is the check, plus perhaps a quick smoke run of the affected pages.